The delayed-call helpers only run on one shared, static coroutine host. A caller can't tie a delay to its own component, so the pending action outlives an object that is disabled or destroyed. We need component-bound versions of the seconds delay and second-frame delay that return a handle the caller can stop.

Right now the static helpers like CallWaitForSecondFrame go through the class's own StartCoroutine. Judging by the static call, that probably runs on a shared host, not on any caller's MonoBehaviour. So the coroutine's lifetime belongs to that host, and a component that wants a one-off delayed call has no way to make it stop when the component goes away. I'll add extension methods on MonoBehaviour, CallWaitForSeconds and a CallWaitForSecondFrame overload. They call self.StartCoroutine with the same Wait enumerator (WaitForSeconds with one step, and null with two steps) and return the Coroutine so the caller can stop it. Unity then stops it when the component's object is destroyed or deactivated.

The static CallWaitForSecondFrame becomes void. Leaving it with the same name and also returning a Coroutine would make it easy to confuse with the owned overload and to stop the wrong host's coroutine. That is a signature change, so any callers that store its return value still need a look. Tests should check that the action runs after the delay, and that it does not run once the owner is destroyed first.